After scanning a planet and confirming the landing, the player goes from the landing question to the cube screen and then presses Back. On return, the landing popup should still show the team editor and the Explore button for that scanned planet's anomaly. Today that state can be lost. The return should leave the scanned location's anomaly available, and no errors should be logged.

When FormPlanet opens with FormCube.instance.isBackFormPlanet set, it clears the FormCube back flags, calls buttonNext() and then PopUpQuestionLand.instance.OpenEditTeam(). It never rechecks the scanned location before doing this. On a fresh selection, the Explore button for planet 2 is visible after the scan sets TX_location to "0_2". After the round trip through the cube screen, the popup is probably rebuilt from state that no longer knows about the scan. My fix is to call RefreshScannedLoc() on that back path before buttonNext(), so the popup builds from the same scanned-location data that a normal selection uses. The alternative would be caching the Explore button state across forms, which would duplicate logic.

While here, I am fixing four smaller things. The reward text is missing a '#' in the FFFAAE color tag. FormGalaxys should bound its planet loop by the config's planet count as well as planetObj.Length. The test drives the flow: scan, answer False, check TX_location is "0_2", select planet 2, go to the cube screen and back. It then asserts that teamEditObj and btnExplore are active and that game.Errors is empty.